The upload sync classes report how many records reached the server, but a record is counted before its remote save finishes, so a failed save still counts as uploaded. The local database context also stays open after every sync run. Counts should reflect only completed saves, and the context should be released.

Right now each sync class awaits UploadData and then checks the countSuc field to decide between the "uploaded X of Y" status and the other outcomes. Inside the upload loop, for a new invoice detail line, the code adds it to Ods1ContextTo, sets IsSend, bumps countSuc, and only then calls SaveChangesAsync. If that save throws, the line has already been counted. Since each line is saved on its own, the lines before a failure stay on the server, and the count should match those. So I am moving the increment to after the awaited save. I also want the branch to test the value UploadData returns instead of reading the field afterwards. UploadData probably returns the success count, but I need to check that its signature does.

Nothing disposes Ods1Context at present. I am adding a finally that disposes it, so it is released on success, on the early "nothing to sync" return, and when the rethrow fires. I still need to check that no caller reuses the same instance after a sync, because a disposed context would then fail. The same fix applies to every sibling sync class (payments, operations, cash details and the rest). A test should make the second remote save throw and confirm the count stays at one. It should also confirm the context is disposed both when the sync succeeds and when it fails.